The test for the evaluation row cap reads through a low-level database helper instead of the feature-class search that callers actually use. The cap should be checked on the search path, with the same behaviour covered only once.

Right now EvaluationModeLimitsTheRowsRead creates a point feature class named "db_limit" holding EvaluationLimitRecords + 20 rows. It asserts that Licence.Instance.Seats is 0, then checks that ReadIds over a db from DbFactory.CreateDb returns exactly EvaluationLimitRecords ids. That proves the helper stops at the cap, but callers reach rows by opening a feature class and calling Search. A regression on that path could slip past while this test still passes. Keeping both tests would duplicate the same check across two classes.

So I move the check rather than copy it. The feature-class test class gets an equivalent test that opens the table via PgDatabase.Open and counts ids from Search(null, false). It keeps the Seats == 0 precondition and the exact-count assertion, and builds its own table ("pi_limit") with the same +20 surplus so the cap is clearly hit. This class then keeps its lock and unlock tests.